The native-frame wrapper in the Math namespace casts every pointer to void* before passing it to Module1.delete. The casts add clutter and hide the pointer's real type. The wrapper should read cleanly and match the other wrappers, which are getting the same tidy-up, with no change to how memory is freed.

Right now the frame wrapper frees native memory through Module1.delete in five places. The first three are the catch blocks of the constructors, where it frees the raw memory block when native construction throws and then rethrows. The other two are Destruct and FinalDestruct, which free this.frame and then set it to null. Every call writes an explicit (void*) cast first. The cast adds nothing if delete already takes a void* parameter, because C# converts any pointer type to void* implicitly. I'm dropping the casts and passing memory and this.frame directly.

I'm not adding a typed delete overload, because each call should still resolve to the same void* delete. I still need to check that Module1.delete has no other pointer overload that could now win overload resolution. The same cleanup applies to the euler, vector, orientation, position and message wrappers. A test only needs to show that construct, dispose and a throwing constructor all still free exactly once.